Closing a state display leaves its model subscribed to the host state service, so the dead display keeps getting probe, port and channel events. The display should stop listening once it is disposed. A second problem is in the filter dialog. Pressing OK with spaces at the start or end of a local or remote party filter field stores those spaces as part of the first or last pattern. Patterns should be stored trimmed, the same way spaces around the commas already are.

The presenter's Dispose removes each group from the view and then calls base.Dispose, which disposes the view. It never disposes the model. The model's Dispose is now changing so that it detaches its host handlers before it drops the host reference. The old StateChanged and ProbeStateChanged lambdas become named methods so they can be removed. That work has no effect unless the presenter calls model.Dispose, so I call it after the groups are removed and before base.Dispose. I should check that no other owner also disposes the model, or make sure a second call does nothing. A test should dispose a channel presenter and then assert that the host's ProbeStateChanged, PortStateChanged and ChannelStateChanged event fields are null.

In OkClicked, splitFilterRegex drops the spaces around the commas but keeps any leading or trailing whitespace on the whole field. Trimming view.LocalPartyFilter and view.RemotePartyFilter before the split fixes both ends in one place. Trimming each piece afterwards would also work but would duplicate what the regex already does. A field that is only spaces trims to an empty string, and the existing IsNullOrEmpty check then drops it.